The dialogue test for an NPC that already has the "met" flag is unreliable. It should build the NPC the way a real scene would, so the flag-triggered greeting ("Again, {PLAYER_NAME}?") is picked correctly over the initial speech. Only then does the test check dialogue behaviour rather than setup order.

Right now the test adds Brain to the NPC first and sets its flags to a single "met" Flags. Only after that does it add Health and DialogueController. Components in this engine probably resolve their neighbours when they are added. The other test fixture reads Awareness with GetComponent right after adding MovementController, which hints that components wire up or pull in their siblings. So adding Brain before Health and DialogueController likely leaves Brain or the controller with a stale or missing reference. The FlagActive speech then may not see the "met" flag.

The fix is to add Health and DialogueController first, then Brain, and assign the flags right after Brain is created. I prefer this over setting flags later or re-initialising by hand, because it keeps the test close to normal construction. I still need to check whether DialogueController or Health create a Brain of their own. If they do, the later AddComponent could produce a second Brain. The test should confirm that speech 4 wins over the InitialSpeech entry when "met" is active.